The pan-and-zoom editor needs its mode refresh to behave differently depending on the caller. When the editor loads or resets its format state, refreshing the edit mode should not act like a user-initiated mode change. It should only bring the displayed mode in line with the stored state, without side effects meant for interactive edits.

Today RefreshPAZEditMode takes no arguments. It is called from the load path, right after LoadCurrentStaticPresetIndex, and from the reset path, where _editMode is forced to PanAndZoomEditMode.Static and the animated and on-the-fly formats are cleared. Both paths then raise their own property notifications, such as "EditMode", "CanSmoothInterpolation", "TheFormatBag" and "CurrentAnimationPreset". So the refresh here is a sync step, not a response to the user. I'm giving RefreshPAZEditMode a boolean and passing false from these two internal call sites. I expect the true path to be used where the user actually switches modes, and that needs checking in the rest of the file.

I prefer this to a separate method because the refresh logic stays in one place and each caller states its intent. I still need to update the method's definition and every other caller. A test should confirm that loading and resetting a format no longer trigger the interactive-only behaviour, while the edit mode still ends up correct.